SingleOrderData treats OrderType.Climb as its default "not set" value. A new order starts out as Climb, and a Climb order's type is never written, hashed or merged. Meanwhile every Normal order carries the field on the wire. As a result, a Climb order can lose its type in transit or during a merge, and an order with no explicit type silently becomes a Climb order. The wanted behaviour is that Normal is the default and the "not set" value everywhere in this message. Climb then survives serialization and merging like any other explicit choice.

Right now the orderType_ field starts at OrderType.Climb. The same Climb comparison drives four paths. GetHashCode only mixes in OrderType when it differs from Climb. The writer only emits tag 40 and the enum value when it differs from Climb. CalculateSize mirrors that. MergeFrom only copies other.OrderType when it is not Climb. The class summary and the field comment both describe Climb as the value that counts as absent. Climb is the odd one out: it is the only type that never reaches the output, and merging a Climb order into a Normal one leaves the target as Normal.

The cause is simply the wrong sentinel. Normal is the type an order should have when nobody specifies one. It is probably also the enum's zero member, which is what an absent proto3 enum field decodes to. If so, a Climb order written today is read back as Normal on the other side. I want to confirm the enum layout rather than assume it, but the intended meaning is clear either way: Normal is the default.

The fix is to swap Climb for Normal consistently: in the initializer, the hash check, the write check, the size check, the merge check, and both doc comments. All five code sites must move together. If the size check disagreed with the write check, CalculateSize would report a length that differs from what actually gets written. If the hash check disagreed, a default message would mix its order type into the hash while every other default field is skipped. I am not adding explicit presence tracking or a separate "has order type" flag. That would change the shape of the message, and the rest of the fields here already follow the convention that default equals absent.

One edge case is data that already exists. Any order previously serialized as Climb has no field 5, so it probably still reads back as whatever the parser's default is. Only freshly written data benefits. I should check whether stored orders need migrating. The same sentinel pattern shows up elsewhere: BattlePassStatus moves from Default to None in the battle pass message. So I should check whether other enum fields in the project use a non-zero member as their "not set" check and need the same correction.

A test should pin down several behaviours. A freshly constructed SingleOrderData reports OrderType.Normal and serializes without tag 40. An order set to Climb round-trips through write and parse and comes back as Climb. CalculateSize equals the actual written byte count for both Normal and Climb. Merging a Climb order into a Normal one yields Climb, while merging a Normal order into a Climb one leaves Climb untouched. Finally, two default orders hash equal, and a Climb order's hash differs from a default order's.